In the bundle setup code for the coloring book and puzzles resources, the local variable that holds the bundle name suffix is called `etcSuffix`. That name suggests ETC texture compression only. In fact the suffix combines a compression part with a resolution part, and for coloring books the compression part is a fixed "_a8". The variable should get a neutral name that says what it really holds, so readers are not misled.

In `SetupPuzzlesResourceBundles`, the suffix is `GetTextureCompressionSuffix()` plus `GetBundleResolutionSuffix()` from `PortabilityConstraints`. In the coloring book setup, it is the hard-coded "_a8" plus the resolution suffix. Both store this value in `etcSuffix` and then build the bundle name as `Product + <ResourceBundleName> + suffix + BundleExtension`. The platform may not use ETC at all, and the coloring book path never involves ETC, so the name claims something the value does not guarantee. That is the whole problem. Behaviour is fine, and only the naming misleads.

I rename the local to `bundleSuffix` in both methods. It describes the role the value plays, a suffix on the bundle name, without tying it to any one compression or resolution scheme. I could pull the duplicated suffix logic into a helper. I won't, because the two methods build the suffix differently (fixed "_a8" versus the platform compression suffix), and merging them is a separate decision. The expressions themselves stay exactly as they are, so the built bundle names and URLs do not change. Other methods in this class or other files may use a similar `etcSuffix` name, and those probably deserve a look for the same rename. No new test is needed. Any existing check that asserts the computed bundle names should still pass unchanged.